In the shift-settings (班次设置) form, selecting rows in the main grid and confirming hands back the wrong objects. The grid shows schedule-detail (排班明细) rows, but the selection is cast to shift-setting rows, so it fails or returns nonsense. Also, when the data layer's save reports an error, the form silently accepts the local changes as saved. Selected rows should map to their matching shift-setting rows, and save errors should be shown to the user.

Right now both selection handlers loop over Grid_Main_视图1.SelectedItems and add each DataRowView's underlying Row straight into alReturn. They then convert that list into a ds班次设置.dt班次设置Row array for Select班次设置View_CurrentRows. The grid's rows are really ds班次设置.dt排班明细Row, so that conversion is wrong: the list holds detail rows, not shift-setting rows. Instead I cast each row to dt排班明细Row, take its Id, and run a Select on 班次设置_DataSet.dt班次设置 filtered on 班次ID_FKColumn equal to that Id. AddRange then gathers every match. I build the filter from ColumnName so it follows the typed dataset column instead of a hard-coded name. The Id is quoted as a string literal, which probably suits the column type, but I should check that. One selected detail can map to zero or several shift rows, and AddRange covers both cases. Both handlers carry the same loop, so I fix both the same way.

On save, the code calls AcceptChanges whenever Saveds班次设置DataSet returns a non-null DataSet. The data layer seems to report failures by returning a table with an ErrInfo column. Treating that as success throws away the pending changes, so the user loses edits with no warning. Now I check that there is at least one table and that the first one has an ErrInfo column. If so, I show the first cell in a MessageBox and return without AcceptChanges. Otherwise I accept the changes as before.

A test should check that selecting a detail row returns exactly the shift rows whose foreign key matches its Id. It should also check that an ErrInfo result leaves the dataset's changes pending and shows the message.